On Mono, the firmware update history window misbehaves. When it is opened with ShowDialog, closing it with the Close button or the window's close box only hides it, so the main application stays disabled and the user is stuck. Searching with the filters also fails on Mono with a PlatformNotSupportedException, so no filtered history can be shown. The window should close properly when it is shown as a dialog, and stay hidden for reuse when it is not. The search should show the matching rows on both .NET and Mono, with the same criteria as now.

Right now FrmShowFirmwareUpdateHistoryFormClosing always sets e.Cancel to true and sets Visible to false, and BtnCloseClick only sets Visible to false. That works on .NET, where hiding a dialog ends ShowDialog. On Mono, ShowDialog ends and the other windows are enabled again only when the dialog actually closes, so a hidden modal leaves the application disabled. The fix is to cancel the close only when the form is not Modal. The button should call Close() so that both paths go through the same FormClosing logic. A modeless instance is still hidden and reused, and Load still runs only on its first showing. A modal one really closes, which ends ShowDialog on both runtimes. The other forms that use the same hide-on-close pattern (the event form and the other FormClosing handlers) need the same treatment.

The search builds a LINQ query over _dtShowFirmwareUpdateStatus.AsEnumerable() and calls AsDataView() on it. Mono does not support that and throws PlatformNotSupportedException. I keep the same predicate: substring matches on HardwareName, Status, HardwareTypesName and HardwareGroupName, plus inclusive yyyyMMdd bounds on LastUpdateDateTime. I take Clone().DefaultView, which gives an empty table with the same schema and its view. Then I copy the matching rows into that table with CopyToDataTable(table, LoadOption.OverwriteChanges). I avoid the parameterless CopyToDataTable because it throws on an empty sequence, while loading into an existing table with no rows is fine. The grid binds to the view exactly as before.

A test should check three things. First, closing a modal instance ends ShowDialog, and closing a modeless one leaves it hidden and reusable. Second, a search with no matches shows an empty grid instead of throwing. Third, the filtered rows equal what the old AsDataView query produced, including the rows that fall on the start and end dates.